The weight-layout comment in EvolvingBikeBrain points readers to a line range in AIPlayer3.cs for the input slot order. Line numbers drift as that file changes, so the reference can silently go stale. Anchor it to something that stays meaningful as the code moves.

The comment documenting the fixed weight layout says the first six inputs follow the slot order found in a hard-coded line range of AIPlayer3.cs. That layout matters a lot: changing it changes what every stored weight set means. So the pointer a reader uses to check obstacleDistances[0..5] against front, left, right, forward-left, forward-right and front arena bounds has to stay accurate. A line range breaks as soon as lines are added or removed above it in AIPlayer3.cs.

I'll name the method, AIPlayer3.Update, instead. A method name survives edits elsewhere in the file. I should still check that the slots are actually filled in Update and not in some helper it calls. Copying the whole order here instead of referencing it would just add another copy that could drift. This is a comment-only change, so behaviour and weight count stay the same, and there is nothing for a test to pin down.